A user whose account has no linked employee runs into failures in the to-do module. Listing their to-dos or the ones they created fails, and so does creating a to-do. Such a user should see empty lists and should be able to create to-dos that have no creator.

`GetTodoItems` and `GetTodoItemsCreated` filter on `User.EmployeeID.Value`, and `AddTodoItem` calls `GetEmployee(User.EmployeeID.Value)`. When the user has no employee, `EmployeeID` is null, so `.Value` throws. That error probably reaches the caller through the controller's `DataError` event rather than as a clean result. The easy-looking fix is to compare against the nullable `EmployeeID` directly and drop `.Value`. I won't do that. With a null ID, the comparison could match every item whose `ResponsibleID` or `CreatorID` is null, and the guest would get other people's unassigned to-dos. Instead I return an empty list early in both getters. In `AddTodoItem` I set `Creator` only when an employee exists and leave the project handling as it is.

The test should add a guest user with no employee. It should also seed items that have only a creator or only a responsible. It then checks that both lists come back empty, that no `DataError` fires, and that a newly added item has a null `Creator`.